The comment above the Ethernet interface's show output misdescribes how "line protocol" is decided. It claims a condition on shutdown and link state, while the output follows the `Up` property. The comment should state what the code does, so readers and maintainers are not misled.

The returned string reports the port as "up" or "administratively down" from `shutdown`. It reports "line protocol is up/down" purely from `this.Up`. The comment above it says line protocol is up only when the port is not shut down and the link is connected. That restates what `Up` probably computes rather than what this method checks. If `Up` ever changes, the comment quietly becomes wrong. It also hides the point that matters: this output is meant to agree with show ip interface brief. I want the comment to say that line protocol follows `Up`, as the brief view does. The note about the address line stays as it is, because it matches the condition on `ip`, `Subnet` and `shutdown`.

This is a comment-only edit, so runtime behaviour does not change. I still need to check that the brief command really uses `Up`. A useful test would assert that the full show output and the brief output give the same line protocol state for a shut-down port and for a disconnected port.